Across the vision command handlers (find match, hole, markers, OCR, cross sections/lines, object and generic detectors), the show-image mode is checked against bare numbers: 2 means "draw overlays on the image" and anything above 0 means "send an image back." This is hard to read and easy to get wrong. The checks should use the named image-mode values the project already has, with no change in behaviour.

In the two Find Match "get data" paths, the handler sends the buffer and raises CommandReceived. If AnswerType is 2 and Image is not null, it converts the Mat to a Bgr image, draws the results, and puts the result back into Image. If AnswerType is above 0, it calls PutImage. The literals are fine at runtime, but the mode meanings live only in people's heads. The same pattern repeats in the hole, marker, OCR, measure and detector handlers.

I'll compare against (byte)PxCore.TypeShowImage.ShowModified for the drawing branch. For the send check I'll use (byte)DirectionImage.WithoutVisualization. This assumes ShowModified is 2 and WithoutVisualization is 0, which I still need to confirm in the enum definitions. If either value differs, behaviour silently changes.

A cast stays because AnswerType is a byte parameter. Retyping the parameters would touch the protocol parsing, so I'm leaving it alone. Mode 1 should still send the frame without drawings, and a null Image should still be passed to PutImage. A test should check each mode, 0, 1 and 2, for whether the image is drawn on and whether it is sent.